The test that checks the File menu's exit button starts a second program fixture on a thread of its own. Under Mono, the results of background work shown through frmWait are handed to the first UI thread, so a program on a second UI thread does not behave as it does for real. That test should run against the shared program instead. After the exit ends the message loop, the program should start again on the same UI thread so the tests that follow still have a main window.

Today the fixture's constructor starts an STA background thread. That thread runs one frmMain through Application.Run, and the constructor waits on a local ManualResetEventSlim set from Shown. Ends just joins the UI thread, because the thread's only job is that one message loop. So ending the program kills the shared fixture for good. That is why the closing test builds its own ProgramFixture, and that is exactly what goes wrong under Mono: the second UI thread never gets the background results, which go to the first one.

My fix is to keep the UI thread alive and loop: create frmMain, run it, signal that the loop ended, then block on an AutoResetEvent until someone asks for another run. The started and ended events become fields. Ends waits on ended instead of joining the thread, since the thread no longer exits. A public Start resets both events, releases the loop and waits for Shown again. The wait-and-check part of the constructor, the three-minute timeout and the startError check, moves into a private helper so both paths share it. Starting a fresh thread each time is not an option, because Mono ties that work to the first UI thread. Main is reassigned on each pass, so callers always see the live form. The handlers list and the timer set up before the loop carry over between runs.

The closing test then uses the shared app directly. It adds a unit, opens the Database module, clicks exit and asserts that Ends returns and the data file contains the unit. It no longer needs to restore strUserDataDir afterwards, because it never switches to a second data dir. Something, probably the test class, still has to call Start afterwards so later tests get a running program. I still need to check where that call goes.